When the launcher cannot join a room and creates one, that room carries no goal or time limits. The game then probably plays without the intended limits. New rooms should start with 3 goals and 5 minutes, so a single goal does not end the match.

When joining a random room fails, NetworkManager calls PhotonNetwork.CreateRoom with a null name and RoomOptions that set only MaxPlayers = 2. The match code probably reads "maxGoals" and "maxTime" from the room's custom properties. Without them it falls back to something that does not match the launcher's starting values, which still needs a look. I could add defaults wherever those keys are read. Putting them on the room when it is created is better, because both players then read the same values from one place. The properties need an ExitGames.Client.Photon.Hashtable, not the System one.

I'll extend the existing launcher test. After both players see each other's pieces and a single Ball exists, it waits, touches Ball_Real into PorteriaJ2, and waits again. Both worlds should show "1" in player1ScoreText, and neither should show rojoGanaImage or azulPierdeImage. J1's timerText should read "0:04". I'll also point the host script's header comment at README.md, "Start", for the commands.